The team request repository cannot be used as it stands. The two legacy request lists, GetPendingTeamRequests and GetTeamRequestHistory, return a TeamMemberRequestInfo type rather than TeamRequestInfo. They forward to GetAdminVisiblePendingMemberRequests and GetAdminVisibleMemberRequestHistory, which nothing provides, and they read CheckAuth.AdminID, which nothing defines. Admins need a real way to see two lists: join requests still waiting on the teams they created, and the requests already handled. Screens also need every request of a single team. All lists should show the newest requests first, and the legacy calls should keep working for existing callers.

Right now TeamRequestRepository holds only two obsolete wrappers. GetPendingTeamRequests ignores its orgId, and GetTeamRequestHistory takes no argument. Both pass CheckAuth.AdminID to an admin-scoped method that is referenced but never defined. They also declare a return of List(Of TeamMemberRequestInfo), while the data class this file defines is TeamRequestInfo. So the module cannot build, and no request list exists that the UI could bind to. I need to fix the wrappers' return type, supply the methods they point to, and give CheckAuth an AdminID for them to read.

I will not write three similar queries. Instead I'll use one select that joins team_requests to teams, for the team name and creator, and to users, for the display name. Each public function then adds only its WHERE fragment and one @id parameter: by team id, pending for the admin, or not pending for the admin. A single private reader runs the query and maps each row into TeamRequestInfo, so the column-to-property mapping lives in one place. The older repositories already use the synchronous helpers in TxnFlow.Data, CheckDatabase(True), AddParam and SqlOperate, so I import that namespace and follow the same style rather than bringing async into this module. SqlOperate disposes the command, which means I don't need a Using block here. The only values that reach the SQL are fixed fragments written in this file, and the id always travels as a parameter.

Visibility is decided by t.created_by = @id, meaning the admin sees requests for teams they created. Pending means status equals 'pending', and history is everything else, so any status other than pending counts as history. Sorting is created_at descending with id descending as a tie-break, so requests made in the same second still come out in a stable order. Because both joins are inner joins, a request whose team or user row is missing will not appear. A null note comes through ToString() as an empty string. created_at goes through CDate, so I am assuming that column is never null.

CheckAuth becomes a small module with a settable AdminID. Its doc comment says the startup sets it at login. I still need to check that the login path really assigns it; until then it stays 0 and the legacy lists return nothing. The wrappers keep their Obsolete attributes, and the comment about orgId being ignored stays. Any caller that expected TeamMemberRequestInfo from these methods probably needs a look.

A test should pin several things down. Pending and history must split cleanly by status, and each must include only teams whose created_by matches the given admin. The per-team list must return every status for that team. Ordering must be newest first, with the id tie-break applied. A null note must map to an empty string. Finally, the obsolete wrappers must return exactly what the admin-scoped methods return for the current CheckAuth.AdminID, whatever orgId is passed.